Localised speech for the English language never loads: a key with a speech clip on disk still gets the language's default speech back, and the test pins that wrong behaviour in place. A key with a clip file in the language's Speech folder should return that clip, cached so repeated lookups give the same object. A key without a file should still fall back to the default speech, but it should also log that the speech for that key and language was not found. That way missing voice-over is visible rather than silent.

Right now the localisation test sets a fallback AudioClip as the current language's DefaultSpeech. It then asserts that GetSpeech on both level_button and level_solved returns that same fallback. Only the lip-sync text is actually read from the bundle. So the test documents that speech files are never looked up. I want the expectation flipped for keys that have a file, and the missing-file case made observable.

To test it honestly, the test has to create a real clip. I'll write a minimal PCM WAV into the resources root under LocalisationBundles/English/Speech/level_button.wav. It has a RIFF header, 8000 Hz mono 16-bit, so 16000 bytes per second, and an 8000-byte data chunk. That gives half a second, which is easy to check as a clip length of 0.5f named level_button. The test also calls GetData a second time and asserts Assert.Same on the speech. That pins down caching, so repeated lookups don't re-read the file and hand out new clips.

For level_solved, which has no file, the fallback must still be returned and the lip-sync must still be null. I'll temporarily redirect System.Console.Out to a StringWriter around the GetData call and check the log for "Speech ( level_solved ) in language ( English ) not found." That suggests the loader should log through the console at lookup time, not lazily inside GetSpeech. I still need to check that the engine host's resource loading decodes WAV files, and where that message is produced in the manager.